RV-C data groups put the wrong priority on the wire. A priority set on a message, or the per-message default, never reaches the CAN identifier it produces. Frames should carry the message's own priority, which falls back to its default when none is set.

Right now `Priority` is a plain auto-property. An unset message therefore reports the enum's default value rather than `DefaultPriority`, which is `Priority.Sixth` unless a subclass overrides it. `ToCanIdentifier` builds the id with `RvCanId.FromDgn(Pgn, SourceAddress, isExtended: IsExtended)` and never passes a priority, so whatever `RvCanId` uses by default is what goes out. I'll back `Priority` with a nullable field so an unset value falls through to the virtual `DefaultPriority`. Then `ToCanIdentifier` sets the priority on the `RvCanId` before encoding. `RvCanId.Priority` probably has to be settable, and its type has to be the Messaging `Priority`. That is why the Dgns file switches its alias away from the J1939 one, and other files probably need the same switch.

`ParseCanIdentifier` should probably also write the parsed priority back, and that still needs a look. Tests should check two things. A fresh message should encode with its `DefaultPriority`, including a subclass override. An explicitly set priority should appear in the identifier and round-trip through parsing.